The NTPK account conversion test with "Czy naprawiać ?" ticked covers tables 3, 22, 26 and 28, but not table 21 (event sets). The repair on zezdroas should be covered in the same way. That would catch a regression in how it rewrites the old account 301/2/7 to 310/5/1 and fills in 310-05 on the conversion line.

The theory today runs once per table number. Each case pairs a number with the store that should be repaired: 3 with sroasm, 22 with kakonpfk, 26 with dokoperw, 28 with tranwyp. The setup recreates and empties each of these stores, plus pomntpk and the conversion table. Table 21, the event sets kept in zezdroas, has no case. So nothing pins down that a row there with old account 301/2/7 gets 310/5/1, or that the conversion line of 310/5/1 gets 310-05.

I'll add an InlineData of "21" and "zezdroas" next to the others. I'll also recreate and empty the store through TableZestZdarzRoAs in the shared setup, so it starts clean for every case and leftovers from other cases can't leak in. The body probably inserts the 301/2/7 row into whichever store it is given and reads it back by name. If so, no new assertions are needed, but I still need to check that zezdroas has account columns the existing body can address. The doc comment should also list table 21.